Removing a Bates number fails on a page that has a single content stream, such as a document saved and reloaded without page graphics. Reading the number from that page works, but removing it leaves the stamp in place, and "ACME-000001" still shows in the extracted text. Removal should work on these pages just as it does on pages whose contents are an array of streams.

Right now RemoveBatesContent casts the page's Contents to PdfCosArray and does nothing when the cast fails. A page with one content stream therefore skips the whole cleanup. There is a second gap that the same pages hit. The do/while over contentArray appears to collect a run of Bates-related streams in `stream`, then rewrite that run through the DialogResolver parser when the graphics stream after it is reached. On a page loaded without page graphics, the run reaches the end of Contents. Nothing follows it, so the collected data is probably never written back.

I fix both gaps inside the method and leave ReadBatesNumber alone, since it already copes. When Contents is a PdfCosStream, I wrap it in a new PdfCosArray and store that as the page's Contents, so the existing loop can run unchanged. After the loop, if stream.Position is above zero, a run is still pending. I handle it as the loop probably handles a run: rewind, parse with ParseContent(stream, true, true) into a fresh PdfBlockStream, and deflate the output into a new FlateDecode stream. Then I remove minInd entries at index units and insert the merged stream there. The test should reload a page with one content stream, read the number, remove it, and check that pdftotext output no longer contains "ACME".